The flyer shop sometimes opens on the wrong page. An item marked to show by default records its page's position while the shop is being built. The pages are then sorted, so that position no longer points at the same page. Toggling a page with an index equal to the page count also gets past the range check and fails further on. Pressing redeem when no flyer item group is current can also break. The shop should open on the page that holds the default item, reject out-of-range indices cleanly, and ignore a redeem click that has nothing to act on.

Right now, whenever an item has showThisOnDefault set, the population loop sets _currentOpenPageIndex to _pages.IndexOf(page). It does this in all four branches: existing unlock-key page, new unlock-key page, existing rank page, new rank page. After the loop, SortPages() runs and then TogglePage(_currentOpenPageIndex, true). If sorting moves pages around, the stored index names whatever page now sits at that slot, not the one holding the default item. The index is also captured in the existing-page branches before any reordering, so it goes stale after the sort as well.

Sorting before the loop is not possible, since pages are still being created during it. Re-sorting and searching for the item afterwards would duplicate lookup logic. The simplest fix is to remember the page reference, since a reference survives reordering. I keep a local defaultPage, assign it in each of the four branches, and after SortPages() resolve it with _pages.IndexOf(defaultPage). If no item is flagged, defaultPage stays null and _currentOpenPageIndex keeps whatever value it had, which matches today's behaviour for that case. If several items are flagged, the last one processed wins, the same as before.

TogglePage(int) checks `index > _pages.Count`, which lets `index == _pages.Count` through even though it is one past the end. It should be `>=` so that case hits the existing Debug.LogError path rather than failing further on. OnRedeemButtonClick returns early only when no slot is selected. It should also return when currentFlyerItemGroup is null, since the redeem path probably reads from that group. The FlyerItemGroup change fits this: GetRandomUnownedItem now returns null when every member is owned instead of indexing an empty list. The redeem path in this class probably calls it, so it still needs a look to confirm a null result there is handled rather than dereferenced.

Tests should pin down three things. First, with a default item on a page that sorting moves, the shop opens on that item's page. Second, TogglePage with an index equal to the page count logs the error and changes nothing. Third, redeem with a selected slot but no current group is a no-op. It is also worth checking that with no default item the initial page is unchanged.